Breakable props can only be destroyed by damaging them to zero HP, and nothing lets other code show or hide a health bar over one. New boss content (the Askard chapter 2 fight and its glitch patterns) needs to break props outright from the server, whatever their HP. It also needs to show a prop's HP bar on every client for a stretch and hide it again. Subclasses also want a per-frame push they can clear, and the prop's visual centre height.

Right now the only way a BreakableProp breaks is inside the damage path. When hp falls to zero or below, it sets isBroken, raises OnBreak and calls RpcBreak inline. Anything that wants to destroy a prop directly would have to fake damage or copy those three steps. So I'll pull them into a private Break method and have the damage path call it. I'll add a virtual BreakForce that first checks isServer and !isBroken, so a client call or a second call does nothing. It zeroes hp so HPRatio reads 0, then calls Break. Making it virtual lets a subclass add effects. I'm not exposing Break itself because callers shouldn't skip those guards.

For the HP bar, I'll add a public hpBar GameObject with TurnOnHPBar and TurnOffHPBar, both going through a ClientRpc. The Rpc null-checks hpBar because most props won't have one set. I'll also add a protected externalForce field that subclasses can clear before Update, and a CenterYPos that falls back to 0 when there's no TopdownActor. Callers in the boss code still need to be wired up. A test should pin down three things: BreakForce raises OnBreak exactly once and leaves hp at 0, a second call or a client call has no effect, and the normal damage path still breaks the prop.